The grid's right-click menu item "Ansicht als Standard speichern" does nothing when chosen. Users expect it to save the grid's current column arrangement as the default layout, so that their customised view comes back next time instead of being lost.

The context menu cmDGV holds MI_SaveSet, labelled "Ansicht als Standard speichern", but nothing is wired to that item's Click. Instead, a Click handler, cmDGVCl, hangs on the whole cmDGV strip. A click anywhere on the strip is the wrong trigger for a save action, so the item itself has no effect. I'm dropping the strip-level hookup and attaching a dedicated handler to MI_SaveSet.Click. What cmDGVCl did, and whether anything else uses it, still needs a look before I decide whether to delete the method.

For the save itself, dgv.SaveVersion has a setter that stores the present columns as its layout. Assigning the property to itself (dgv.SaveVersion = dgv.SaveVersion) reruns that setter without changing the version. It looks like a no-op, so I'll add a comment. A test should choose the menu item after reordering or resizing columns, reopen the form, and check that the layout persisted.